The input code, along with a couple of related scripts, is cluttered with explicit casts that the compiler does not need. Examples are Vector3 results cast to Vector2 and a component array cast to the type it already has. They make simple lines harder to read. The casts should be dropped so the code is tidier, with no change to behaviour.

In InputController, the touch and mouse paths take the result of Camera.main.ScreenToWorldPoint, which is a Vector3, and cast it to Vector2 before assigning it to a Vector2 local. The closest-block search does the same with block.transform.position before passing it to Vector2.Distance. Unity provides an implicit conversion from Vector3 to Vector2 that drops z, so the explicit casts are redundant. Assigning the Vector3 straight to the Vector2 local, or passing it straight as the argument, goes through that same conversion. The distances and touch positions stay the same. The same pattern appears in Block.GetMousePosition, where the return type is Vector2. Colored has a separate case: GetComponentsInChildren<SpriteRenderer>() already returns SpriteRenderer[], so that cast is a no-op.

I only want to remove the casts, not rework the input logic or switch to a different way of getting positions. The one thing to confirm is that overload resolution stays the same. Vector2.Distance takes Vector2 arguments, so the Vector3 is converted implicitly. Nothing new needs testing. The existing touch and mouse selection should pick the same closest block as before.